The generated gRPC message classes are full of redundant casts. Calls such as WriteRawMessage, ReadRawMessage and ToDiagnosticString cast a message to pb::IMessage that already implements it, and null checks and GetHashCode calls cast fields to object. The noise makes the code harder to read and review. I want these casts gone across the message classes, with serialization, equality and hashing behaving exactly as before.

In ChannelConnection, WriteToStream and ReadFromStream cast the message to pb::IMessage before handing it to output.WriteRawMessage or input.ReadRawMessage. The message type is a protobuf message, so it already converts implicitly and the cast adds nothing. The sibling classes have the same pattern, along with `(object)` casts on `_unknownFields`, `details_` and controller fields in null checks, object.Equals calls and GetHashCode calls. I'll drop all of these.

One risk needs care. Removing an `(object)` cast from an `==` or `!=` comparison could switch it from reference comparison to a user-defined operator if the type declares one. The `other == self` check in ReferenceEqualsCheckStep and the `!= null` checks on `_unknownFields` and `details_` are the ones to watch. Protobuf message and UnknownFieldSet types probably don't overload `==`, but I'll confirm that before relying on it. Overload resolution for WriteRawMessage and ReadRawMessage must also still bind to the IMessage overloads, and I'll check that too. Existing tests should cover this: round-trip through a coded stream, equality of a message with itself and with a copy, and matching hash codes with and without unknown fields. That pins down that nothing changed.